Every DelayedTask writes two information-level log lines on each cycle. One says when it will next be triggered, and the other says when its job starts. That is fine for rare tasks. A task that fires often floods the log with these entries and buries the messages that matter. Each task's creator should be able to choose whether these routine schedule and start messages are written. Existing tasks should keep logging exactly as they do today.

Right now the loop in DelayedTask calls _logger.LogInformation twice in each iteration that reaches the job; an iteration that breaks on cancellation after the wait logs only the first. The first call comes before the delay, with the name and DateTimeOffset.Now + delay. The second comes after the wait, when the job is about to run through SafeJob. There is no way to turn these off for one task, so a chatty task fills the log. Raising the log level globally would also hide useful information from other components. I want the choice to belong to each task. So I'll add an optional constructor argument enableLogging that defaults to true, store it in a readonly field, and guard only those two informational calls with it. Error or warning logging inside the loop, such as whatever SafeJob logs, is outside the two guarded calls, so it still appears when a job fails.

The CreateDelayedTask delegate mirrors the constructor, so it needs the same trailing optional parameter with the same default. Otherwise factory callers can't pass the flag. Any registration that binds the delegate to the constructor probably needs a look too. Because the parameter is last and defaults to true, existing call sites compile and behave as before. A test should pin three things: with the flag false, neither the "will be triggered at" nor the "starting job" message is logged, yet the job still runs; with the default, both still appear; and cancellation still breaks the loop either way.